The Ginfes cancellation code no longer compiles. The web-service enums used to sit in a `ManagerNFSe.Modelo.Dto.WebService` namespace. They now live as nested types under `ManagerNFSe.Modelo.Dto`, and their members use PascalCase names. Cancellation has to build again and keep sending homologation requests to the homologation service.

This file imports `ManagerNFSe.Modelo.Dto.WebService` as a namespace and compares `TipoOperacao == TipoOperacao.HOMOLOGACAO` to decide whether to create a `ServiceGinfesImplService`. `WebService` is now a type in `ManagerNFSe.Modelo.Dto`, not a namespace, so that using directive breaks. The enum member is also now `Homologacao`. The sibling consultation, sending and repository files are getting the same treatment, so I keep this file consistent with them.

I switch to `using static ManagerNFSe.Modelo.Dto.WebService` rather than qualifying every reference. That keeps `TipoOperacao` readable as a short name. The property is also named `TipoOperacao`, so the comparison has to keep resolving the member access to the enum type. The factories spell out `Modelo.Dto.WebService.TipoWebService`, probably because of a name clash there. This file does not use `TipoWebService`, so the short form should be enough. Still, I need to confirm the build passes.

A test should confirm two things: homologation still uses the homologation client, and any other value still falls to the production path.